The plot-rendering code mixes several vocabularies for placement: Above/Below, Near/Far, Start/End and UpperRight sit next to Left/Right/Top/Bottom. Callers have to guess which one applies where. Placement should be expressed with plain physical edges everywhere. The axis-bounds helper's arguments should be named just as plainly, so that layout code reads the same in every axis component.

The vertical date axis builds its hit and render box from a thin rectangle around the axis line. It passes that rectangle through `AxisModule.GrowAxisBoundsToWidth` with the named argument `uniformWidthIfObscures: 10d` and `Position.Left`, then surrounds it with the label bounding box. As part of the cleanup, that helper's width parameter gets the plain name `width`. This call site uses a named argument, so it will stop compiling until it is updated. I keep the argument named rather than passing it by position, because a bare `10d` next to a Position says nothing about what it means.

`Position.Left` is already a physical edge and stays as it is. The comment above still speaks of widening "if it obscures", and I need to check whether the helper still behaves that way before I trust the wording. Other files move from Above/Below, Near/Far and Start/End to Top/Bottom/Left/Right, and probably other callers of the helper need the same rename. A test should pin down that the date axis box is still 10 units wide at the line and still encloses every label.